When a firm's lead leaves for another firm, the step that clears that client's firm-dated agenda entries is out of step with the current trip and agenda model. It still refers to older agenda statuses, to a charter id on the entry, and to a booking-status and empty-leg test for open trips. As a result it may not build, or it may not pick out the right entries and trips. It should use the current agenda statuses and trip fields throughout. Stranded and still-open work must be dropped, and booked work must go to client cancellation as before.

The method loads the client's agenda entries whose FirmDateKey starts with the firm key. It takes those that are pending or tentative, plus confirmed ones still in the future. Entries with no CharterId are marked Missed. It then looks for the trips behind the remaining entries that are still requested, have no CompanyId, and are empty-leg tenders. Those trips are removed and their entries marked Missed. Whatever is left counts as booked and is handed to TripService.QueueClientCancelsAsync when _cancels is enabled. The flow is sound, but the vocabulary is stale. The trips are TripStatus values elsewhere in this service, which uses Open, Tendered, Booked and Expired. BookingStatus.Requested and a CharterId on the entry probably no longer describe anything real.

I want to keep the flow exactly as it is and change only what it matches on. The live agenda states become Planned, Posted, and Contracted with StartUtc after now. The dead-end state becomes Dropped. The link from entry to trip becomes TripId. An open trip is TripStatus.Open with no CompanyId and TenderKind.None. That last part is a real change in meaning, not just a rename: the trips I remove are now the plain open ones the client posted, not empty-leg tenders. Any trip with a tender kind set falls into the booked set. I should check that this is the intended split. I considered broadening the open test to include Tendered, but bids on a tendered trip would then be orphaned. The other release path closes those bids explicitly, so I leave tendered trips with the booked side.

The edge cases stay the same. Entries without a trip are dropped even when nothing is savable, because the early return happens after they are marked and the marks stay tracked. Contracted entries in the past are never touched. A null _cancels skips cancellation just as Enabled being false does. The comment about matching by AgendaEntryId should refer to TripId now. I still need to look at other callers and the enum definitions so the names line up.

A test should cover four cases. A Planned entry with a null TripId ends up Dropped. A Posted entry whose trip is Open, has no company and has TenderKind.None loses its trip and is marked Dropped. A Contracted future entry whose trip has a company has a cancellation queued when cancels are enabled. A Contracted entry that has already started is left alone.